In the method that returns the unit abbreviations for an item type, the local variable is named `itemUnitKeys`, but it holds each unit's `Abbreviation`, not keys. The name misleads readers. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The method looks up `_dicItemType[iEumItemType]`, projects `ItemUnitList` onto each unit's `Abbreviation`, and returns the resulting array. If anything in that lookup throws, such as an unknown item type, the catch sets the result to null. The comment above the method points out that this null differs from `GetItemAllowedUnits`, which gives an empty array. The local is called `itemUnitKeys`, yet it never holds dictionary keys. It holds abbreviations. Someone reading it could easily mix it up with a method that returns unit keys.

The fix is a rename only. I use `itemUnitAbbreviations` everywhere the variable appears: the declaration, the assignment in the try, the null in the catch, and the return. I leave the broad catch and the null-on-failure contract alone because callers probably depend on them. The variable is local, so nothing outside the method changes. Existing tests should pass unchanged: abbreviations for a known type, null for an unknown one.